When a bill's taxes are reposted, for example after merging split bills, FO_Bill_Tax gets too many rows. After every transaction on the bill, a row is written for each tax holding the running total so far. Later transactions rewrite all of those taxes again. A bill with several transactions therefore shows each tax code many times, and the summed tax is inflated. Each bill should have exactly one FO_Bill_Tax row per tax code, carrying that tax's full total across all the bill's transactions.

The repost routine walks the bill's transactions and adds each one's tax into the aTX array, with the amount in column 1, the taxable amount in column 2 and the code in column 4. The insert loop over j from 0 to aa-1 sits inside the per-transaction loop, and aTX is never reset between transactions. So after every transaction the loop writes one row per tax with the cumulative total at that point. A bill with n transactions gets up to n rows per tax code, with partial sums piling up. That is why the merged bill BL00001 comes out with duplicated, inflated tax rows.

The fix is to move the insert loop below the closing brace of the transaction loop so it runs once, after all totals are accumulated. The alternative the code suggests, clearing aTX inside the loop, would still give one row per transaction per tax rather than one per tax. Moving the loop matches what the accumulation is built for. The skip for taxes whose total is exactly 0 stays. The date still comes from the DT argument, and the amounts still go into the SQL as two-decimal text. A bill with no transactions now simply writes nothing, because every total is zero.

Callers that depend on the old row count are worth a quick look, though any report that sums FO_Bill_Tax should now agree with the CGST and SGST on FO_Bill_Mst. The split-then-merge test should check that BL00001 ends with exactly one row per tax code, 1|84 and 2|84, ordered by TAXCODE.